The core library's Torlafen names have been renamed to Alfa. That covers the core namespace, the meta-model info type and the Redis meta-model storage. The Redis reference data provider still imports and uses the old Torlafen names and is still called by its Torlafen class name, so it no longer lines up with the renamed core or with the Redis meta-model router. That router now builds an Alfa-named reference data provider. The provider should use the Alfa naming throughout and behave exactly as it does today, so the Redis provider set builds and stays consistent.

Today this provider handles only the ReferenceData content kind, and every method throws InvalidOperationException for any other kind. CreateAsync and UpdateAsync reject any value that is not a ReferenceDataObjectArray, including null, before storage is touched. DeleteAsync quietly skips a key that is not present. RetrieveAsync requires defType to be exactly "ReferenceDataObject", compared ordinally and case-sensitively, and a null defType throws from the Equals call. UpdateAsync writes through the indexer, so it stores the value whether or not the key was created first. None of that needs to change.

The need comes from the rename in the core. The provider imports TorlafenCore and TorlafenCore.ReferenceData. Its method signatures and guards use TorlafenMetaModelInfo.Contents, and it holds a TorlafenRedisMMStorage. Those now have to be AlfaCore, AlfaCore.ReferenceData, AlfaMetaModelInfo and AlfaRedisMMStorage. The router's constructor already creates AlfaRedisReferenceDataProvider from an AlfaRedisMMStorage, so the class and its constructor must carry that name too. Sibling providers such as the icons and publications providers are getting the same treatment, and this one should match them.

I could keep the old class name and add a using alias, or leave a thin Torlafen subclass for compatibility. Either way the old naming would survive in a public type, and the router has already committed to the new name. A straight rename keeps one name per concept and leaves no shim to remove later. The reference data types themselves, such as ReferenceDataObjectArray, carry no product prefix, so only the namespace import changes for them. This file's namespace, FenriDor.Providers.Redis.MetaModels, stays as it is here. The router has moved its own namespace, so whether the two still resolve against each other still needs a look.

The main edge case is accidental behaviour drift. This is a rename, and every guard has to stay in the same order: the content-kind check before the value-type check in CreateAsync and UpdateAsync, and the content-kind check before the defType check in RetrieveAsync. The literal "ReferenceDataObject" must stay untouched, because it is a definition-type string and not a product name. The remaining references to the old class name also need to be found, probably in tests and any DI registration, along with the other providers that still use Torlafen names.

Tests should pin down that the renamed provider keeps the same contract. A non-ReferenceData content kind throws InvalidOperationException on all four methods. A null or wrongly typed value throws on create and update. A null defType throws, and a defType differing only in case is rejected. Deleting a missing key still returns a completed task. An update on a key that was never created stores the value. A construction test through the router confirms the wiring compiles and routes ReferenceData to this provider.